The test hall has no cinematic anywhere, so no gameplay run ever walks into a scene cinematic. I want one spot in the hall that plays a short cinematic when the player walks into it and then hands control back to free play, with a test pinning that flow down.

Today the J23 test walks up to the hall's commentary spot, presses Confirm and checks that the state is "CommentaryZoom" and that Caroline's line is in the log. After that nothing in the run reaches a cinematic. The cinematics table is only created as an empty table for the run to look in, so that path is never exercised. I'm putting the cinematic spot in the hall's far left corner and registering its cinematic for the hall's scene. It lasts 3 s and its end point sits just outside the spot, so she isn't left standing inside the trigger. The hall and the game data need those changes.

In the test, I extend the commentary run instead of writing a new one, since the player is already in the hall. I press Confirm to close the commentary, then hold the horizontal and vertical axes to walk into the corner. I assert that the state is "Cinematic". Then I wait 4 s, longer than the 3 s timeline, and assert that the state is "FreePlay". The hold frame counts probably need checking against where the hintable volume actually sits.